Decal painting with a brush lags behind part building. A drag-mode brush should preview its shape from the press tile to the cursor and place it once, when the button is released, the way the erase tool already removes decals. Append-shape and restrict-shape modes should also work for decals. A decal that has been picked up and moved should have its original removed by the first placement only; later stamps must not remove anything else. The decal layer should be passed around as a layer, not a bare number. Painting decals should feel the same as building parts.

The decal brush state stores the decal ID, rotation, flip, grab offset and the location of any grabbed decal. It overrides a few hooks on its base: forced overwrite, overlapping mirrors and execute-on-press-only. But nothing in it works out which decals a press would add from the brush's tiles over a press-to-cursor drag. The base is moving to a pipeline where each add state supplies the set of decals to preview and place, plus the grabbed location to lift. So this state has to provide both. Its layer getter also changes from an int to a DecalLayer, matching the remove and paste states. Callers that build it, and anything indexing ship.DecalLayers with that getter, probably need a look.

For the set itself I am copying the approach the part brush and the decal eraser already use. A brush snaps the cursor to a cell with GetCellFromShipLoc plus the brush's CursorOffset. A single decal is centred on the cursor plus the grab offset, less half the decal's rotated size, then rounded. While the button is up, the start tile follows the cursor. On a press it is fixed, or taken from the end of the last shape when AppendShapeMode is on and such an end exists. On release I record the end tile for the next append. The brush then gets the start tile in drag mode, or the cursor tile otherwise, and yields tiles. Each tile becomes a decal with the current rotation and flip. Any label the brush writes becomes the cursor text.

I could rebuild the set every frame, but that allocates a temp tile list and string builder and churns the preview for nothing. So I cache the previous cursor tile, start tile, brush and restrict flag, and only rebuild when one differs or the caller forces it. The restrict flag has to be in that key. Toggling it reshapes the brush output without moving the cursor, so without it the preview would go stale. The cursor text is cached too, so an unchanged frame still returns it. The method reports whether any decals are present, so an empty brush result places nothing.

The grabbed decal must be lifted by the first placement only. Otherwise each later stamp would try to remove the cell it came from, which by then may hold something else. The simplest fix is to hook Executed in the constructor, only when a grabbed location was given, and null the field there. The override that exposes the grabbed location then reads the field directly. The part brush gets the same treatment, so the two stay alike.

For drag-mode brushes I make execution happen on release, as the erase tool does. Otherwise the shape would be stamped on every frame of the drag. Non-brush placement and non-drag brushes keep their current trigger, since that override returns false for them. When the state is not brush-compatible, the brush is treated as null and the single-decal path runs.

Tests should pin down several things. A drag from A to B places exactly the brush's tiles once, on release. With append mode, the next shape starts where the previous one ended. Moving a grabbed decal and stamping twice removes the original only on the first stamp. Toggling restrict mode with a still cursor changes the preview. A lone decal lands centred under the cursor, with the grab offset and rounding applied.